When the borrower search dialog closes under Mono, whether by validating or by cancelling, the window that opened it stays disabled and the user cannot continue working in it. The caller's windows should come back to life after either outcome, as they do on .NET.

Right now both exit paths of FrmChercheEmprunteur set RetourValide and then call Me.Hide(). On .NET, hiding ends the modal display without disposing the form, so the caller can still read RetourValide. Mono re-enables the caller's windows only when a dialog ends with a result. Because DialogResult is never set, the owner probably stays disabled after the dialog hides. The fix is to set DialogResult just before Me.Hide(): OK when RetourValide is true, Cancel otherwise, and Cancel in CmdVA1_Click.

I keep Hide() and RetourValide instead of switching to Close() or having callers read DialogResult. The existing comment depends on the form not being disposed, and callers read RetourValide. Setting DialogResult already ends ShowDialog, so the extra Hide() does no harm.

Callers that show this form modelessly should still get a look. A test should check that validating yields OK and cancelling yields Cancel, with RetourValide still readable afterwards.